The Bear River payment authorization report hides failures. When the company info or other lookup fails, for example when a table has no rows or a service was never created, the report still renders but shows designer placeholder text. The error should reach the caller instead, so a broken report is noticed and not printed as if it were valid.

Right now detail_Format wraps every lookup and assignment in a try with an empty catch(Exception ex){}. If ReportStart failed to build db or langService, or if one of the data tables has no rows and Rows[0] throws, the handler just stops. Every field and label not yet assigned keeps its placeholder. Data fields are filled before labels, so the labels also stay untranslated. Nobody gets told, and the unused ex variable shows the catch is really just a place to drop errors.

The simplest fix is to rethrow with a bare throw, which keeps the original stack trace. I could remove the try entirely, but keeping the catch as an explicit pass-through makes it clear the choice is deliberate. I'll rewrite the doc comments on ReportStart and detail_Format, and the inline comment, to say the exception now propagates and stops the report before the labels are set. How the reporting engine and its callers handle an exception thrown from a Format event still needs a look. A test should check that an empty company info table makes rendering fail instead of returning a report full of placeholders.